When restoring physical ports from a hardware configuration, the local variables holding ports collected from all abstract Ethernet segments are named as if they held only audio/video ports. This misleads readers about which channels get their channel mode restored. Rename them to reflect that they cover every segment port. Behaviour must not change.

In this method I flatten every segment of every entry in `AbstractEthernetConfigurations` into one port sequence and collect the `UniqueId`s into a list. Later, inside the loop over the `EthChannel`s of each vector interface, that list decides whether `createPP.ChannelMode.SelectItem` is called with the channel's speed. The comment already says the mode is restored for channels referenced by a segment port. Yet the variables are called `audioVideoPorts` and `audioVideoPortsUIDs`, which suggests a filter on audio/video segments that does not exist. Someone reading that could wrongly assume other segment kinds are skipped, or go looking for a bug that isn't there.

The fix is a pure rename to `segmentPorts` and `segmentPortUIDs`. I'm not adding a type filter, because the code as written covers all segments. Both names are local, so only the declarations and the `Contains` check against `ethChannel.PortRef` need updating. Nothing else should reference them, but a quick search would confirm it. No new test is needed, since the logic is untouched.